The paged customer/phone read from the legacy data source re-reads the last record of each page on the next page. This double-counts records and can loop or error on an empty page. Each record should be read exactly once, and the read should end cleanly when a page comes back empty.

Right now the loop keeps calling LegacyFindRecords while resp.Records is non-null. After each page it sets BeginKeyFields to a single cust_code field holding the last record's cust_code as a string. That start is inclusive, so the boundary record comes back on the next page. The key used also has phcode ahead of cust_code, and restarting on cust_code alone ignores it. An empty but non-null array would also enter the loop, and Last() throws on an empty array. So I add a length check to the loop condition.

For the next start key I could skip the first record of each later page, but that relies on how the server returns ties. I prefer to start just past the last record. The new key is the last record's phcode plus cust_code parsed with Utils.ToInt and incremented by one. This probably assumes cust_code is numeric, which I should confirm. Sibling controllers that page on seqnumb and on sale_date need the same treatment.

A test should pin down that records split across pages are each counted once, and that an empty page ends the loop without an exception.